In the daily reward check, the flag that decides whether the reward page opens is named `error`. It is set when a reward is actually due, so anyone reading the code thinks something failed. Rename it so the name says what it means. Behaviour must stay exactly the same.

The method loads `dataDaily` and `dataTimeDaily`, then computes `dt` as the current time minus the stored timestamp. If `dt` is at least 60*60*24 and no more than 60*60*24*2, it updates the timestamp and sets the flag. If `dt` is beyond two days, it also resets `dataDaily.Counter` to 0 before setting the flag. When the flag is true, `OnChangeDaily()` is called, and the comment explains that under a day sets nothing. The flag is named `error`, yet it fires exactly when a claim is due, so the name is misleading.

I'm renaming the local to `rewardDue` at its declaration, both assignments and the final check. It's a local variable, so nothing outside the method refers to it. The boundaries and the counter reset stay untouched, so existing behaviour is preserved: exactly one day still triggers, and the gap past two days still resets. A test should confirm `OnChangeDaily` runs when `dt` lands on either boundary and doesn't run when `dt` is under a day.